The audio compressor test nests each compressor's output one folder deeper than the last, e.g. AudioCompressorTest_x/AudioCompressorTest_y/…. The paths grow and the results are hard to find. All compressors in one test run should write into a single timestamped folder.

In DoAudioCompressorsTest the loop over BasicTools.GetAudioCompressors() reassigns this.RecFilePath to Path.Combine(this.RecFilePath, "AudioCompressorTest_" + time) on every pass and then creates that directory. Because it combines with the value it just changed, each compressor's folder sits inside the previous one. With many compressors the path keeps getting longer and the recordings end up scattered across a deep chain of folders. Even when the HHmmss stamp repeats within the same second, the path still grows.

The fix is to build the test folder and create it once, before the loop. Every compressor then records into the same directory, which is what "one test run" means. I keep the same naming and the Directory.Exists check so nothing else changes. RecFilePath ends up pointing at the test folder after the call, not at the deepest nested folder as it did before. A test should check that all of a run's compressor outputs share one parent folder.